The item vector type that sits behind InsertItem, ReleaseItems and related helpers has an opaque name, aev. The same goes for the waypoint vector (std.du) and the entry vector (std.acr). Tests and callers can't tell what these types hold. They should have descriptive names so the container code and its tests read clearly and are easier to maintain.

The item vector struct is still called aev. Helpers such as GetItemsBegin, ReleaseItems, InsertItem, OrphanItemRange, GetItemsMaxSize and UninitializedCopyItems take an aev* self. The host test casts function pointers with aev* and declares a local aev v to exercise InsertItem and ReleaseItems. The waypoint and entry vectors have the same problem under std.du and std.acr. I'm renaming them to ItemVector, std.WaypointVector and std.EntryVector. This is a pure rename: the layout and the First/Last/End fields stay untouched, so pointer reinterpretation such as *(long*)self and the cast to aey* in UninitializedCopyItems keep working. I'm not adding an alias or wrapper because it would leave two names for one type. The iterator types aen, aeo and aey stay opaque this round.

Every reference has to move together, or the build breaks. That covers the helper signatures, the test's delegate* casts for InsertItem and ReleaseItems, and the locals in ContainersTests. The struct declarations themselves and any other users still need a look. The existing tests should keep passing unchanged in behaviour, which pins down that ReleaseItems still nulls First and Last.